The trainer's exercise listing builds each item's id with a redundant `(int)` cast on the literal zero used when `IdEjercicio` is null. That is noise in an otherwise uniform block of null checks. Tidy it so the code reads consistently, without changing what the listing returns.

Right now, when building the anonymous objects for the exercise list, `id` falls back to `(int)0` when `row["IdEjercicio"]` is DBNull, and otherwise uses `Convert.ToInt32`. The literal 0 is already an int, and the other branch is also an int, so the conditional's type is int either way. The cast adds nothing. The neighbouring fields (`nombre`, `imagen`, `video`) use plain fallbacks, so dropping the cast makes the block uniform. It is a readability cleanup, not a behaviour fix.

Edge cases are the same before and after. A null id still yields 0, and a non-null value still goes through `Convert.ToInt32`. The anonymous type's `id` property stays int, so whatever serializes or consumes this list sees the same shape. No other files change alongside. Any test only needs to confirm that a DBNull `IdEjercicio` still produces an item with id 0.